The enemy scripts are hard to read because their locals have meaningless names like num, num2, quaternion and vector31, and some comparisons carry redundant float casts. Anyone tuning plane arrival, exit choice or turning has to decode what each temporary means. Rename these locals so the code explains itself. Gameplay must stay exactly the same.

In avionScript's Update, num is the waypoint distance, truncated to an int inside checked, and anything under 100 counts as arrival. num2 is a Random.Range(1, 3) draw, which gives 1 or 2 and picks exitWay1 or exitWay2. In rotateMe, quaternion is the LookRotation toward currentWay, which Slerp approaches at Time.deltaTime * 1.1f. I'll rename these to distance, chooseWay and target. The same roles appear in tankScript, megaRocketScript and the rocket and bullet collision handlers, so I'll use the same names there: chooseWay, target, dir, contact and rotation. A reader moving between files then sees one vocabulary.

This is a rename only. The checked cast, the < 100 threshold, the 1.1f turn rate and the random range stay as they are, and I'm not restructuring the arrival logic even though it repeats across scripts. In the other files, dropping the float casts needs a check that the operands are already float or widen implicitly, so the comparisons keep their meaning. A test only needs to confirm that arrival at 99 versus 100 units and the exit selection behave as before.